The stage objects that walk through players with FPStage.ForEach each name the loop cursor and the cast player differently: obj, go, p, fPPlayer. That makes them harder to read side by side, and patterns are harder to copy consistently. We want every such loop, including the moving train's trigger check and its platform-carry loops, to use one clear, descriptive name for the cursor and for the player it yields. Gameplay behaviour must stay exactly as it is.

In the moving train, Update runs FPStage.ForEach over FPPlayer.classID with a ref cursor called obj. It does this once for the trigger check, which sets active when a player's x lies strictly between triggerStartX and triggerEndX. It does it again inside the colliderPlatform block to carry grounded players, and that block then resets the same cursor to null to walk MeteorRoller.classID. The other stage objects, such as WaterFountain, BridgeSpawner, ItemCrystal, ItemStarCard and DrawbridgeLever, do the same with a mix of obj, go, p and fPPlayer. I'm renaming the cursor to currentObject everywhere, and the cast to player where it is still p or fPPlayer. I'm not pulling the loop into a shared helper: each caller does different work with the player, so a plain rename keeps the change mechanical and easy to check.

The main risk is the ref semantics. ForEach advances the cursor, so it has to start at null and be reset between walks. In the train, the reset before the MeteorRoller loop must keep pointing at the renamed variable, and the redundant null assignment in the trigger block stays harmless. In DrawbridgeLever, the recasts inside the edge checks and every CheckAABB argument must switch names together, or the build breaks. The local named player in the MeteorRoller loop is odd, but it is outside this cursor rename, so I'm leaving it for now. Since nothing should change, a check should confirm the build compiles and that play behaves as before: the train triggers, carries players and rollers, the fountain lifts, and crystals and star cards collect.